The account tests do not check three behaviours of the chart of accounts. A new detail account should be placed under the header for its type. A header's balance should be the sum of the accounts beneath it. An Other Income account should show a credit posted to it as a positive balance. These affect every balance report, and a mistake in any of them would not be caught today. I want one end-to-end case that creates accounts, records a general journal entry, and checks the resulting balances.

The suite already has the pieces I need. Balances reads balances from the balances account screen for a list of account ids. Accounts lists the chart. Facade and Save drive a screen context as a user would. NewAccount appears to create an account of a given type, number, name and opening balance, but I still need to confirm its signature and what it returns. I will sign into a fresh company file. I will add a 1500 Term Deposit asset account with an opening balance of 400 and a 1000 Interest Income other income account at zero. I will assert that the deposit's ParentAccountId is the id of 1-0000, which the default chart probably uses as the asset header.

To create movement I will record a general journal entry through the RecordJournalContext screen: a debit of 250 to the cheque account 1-1110 and a credit of 250 to the interest account. I prefer this to a receipt or a sale because a journal posts straight to the two accounts I choose, with no tax or card side effects muddying the totals.

The expected balances are 250 for interest, 250 for the cheque account and 650 for the asset header. The interest figure pins the sign convention: a credit raises an income account. The header figure pins roll-up, 400 from the new deposit plus 250 from the cheque account. It also depends on the other asset accounts in a fresh file being zero, which the earlier test's zero for 1-1110 suggests but which I should check.